The unit test files in the PV core test project carry many `using` directives that nothing in them uses. This includes supply, yearly settings, record history, printing settings, users and converters in the plot printing tests. The clutter hides real dependencies and invites needless coupling. It should be removed so each file imports only what it uses.

This test file imports a long list of namespaces. Many of them seem to be leftovers from code that used to live here. Among them are the Supply.Out namespaces from Core and Common, the yearly settings namespaces from Core and Common, Lanlavik.Data.Expressions, RecordHistory, Engine.Printing.Settings, and the Users and Users.Entities settings namespaces. Also on the list are Lanlavik.Windows.Printing and Common.Converters. I plan to delete those directives and keep the ones the file still needs: Engine.Printing, the plot namespaces, BusinessFilter, Common.Settings, Core.UI, Common.Printing and the two UITestUtils namespaces. The same cleanup is going through the other test files.

The risk is dropping a namespace that still supplies an extension method or a type the file refers to by its short name. Extension methods are the hardest case because nothing names the namespace at the call site. So I will judge each removal by whether the project compiles, not by searching the text. Removing imports changes no behaviour. The useful check is that the test project builds and the plot printing tests are still discovered and pass unchanged.